The circus roulette never actually turns. Whoever opens the spin panel gets the same result every time, the gold slice that pays little, because nothing rotates the wheel before its detector reads the slice underneath. The wheel should spin a few turns and then ease to a stop on a randomly chosen slice, so that every prize on it, including the gem slices, can be won. The roulette tests should then follow the real spin, pinned to a known random seed, and stop placing the detector points by hand.

Right now the Spiner only refreshes its gem and ticket counters. The wheel's animation ends on DetectorSpiner, which pays whatever slice sits under its overlap point. Since the wheel never rotates, that is always Slice0, gold and not a lot. The tests show this. The first one only notes that nothing turns the wheel. The big-slice test moves overlapPoint onto Slice4 itself, then moves it away, puts externalPoint on Slice3 and calls DetectCheese directly. That tests detection but not anything a player sees.

I'm giving Spiner a coroutine that starts from Start. It picks a random slice with Random.Range over the slice count, does three whole turns plus that slice's angle, slows down to the stop, and sets the final angle exactly. Ending on the exact angle puts the detector precisely on a slice, so the tests don't depend on frame timing. The draw happens when the panel starts, so each test calls Random.InitState just before clicking the circus button. Any random draw earlier in boot or the offer wait then can't shift the result. Seed 2 gives three quarters of a turn, which leaves Slice2 under the detector. That slice is also gold and not a lot, so the existing 20 × SellValue gold assertion still holds. I'll add a check that overlapPoint lies within 0.01 of Slice2's position. Seed 19 stops on Slice3, gems and a lot. That test becomes a gem-slice test: gold stays 0, gems reach 125, and the counter text reads 125.

The spin time of 3.5 seconds fits inside the tests' waits of 6 and 10. The slice count is serialized and must match the wheel prefab, and the prefab needs its wheel reference wired in. This rewrite drops the Slice4 payout and the external-point fallback from this file. I still need to look at whether that path is covered elsewhere.